The connection-state enumeration in SmartFrame.App.Forms.Connection is moving to a new, uppercase naming scheme, and the TMEM configurator helper still uses the old member names. Until it is updated, this helper will not build against the renamed enum. Its behaviour has to stay exactly as it is today. Sensor-alive notifications should count as a detection only when the connection is actually established. The lookups for a Moxa client or an SMS Ethernet client on a detected bus should still return only a connection whose first state shows it as established.

Today the helper tests ConnectionState.Connected in three places. OnSensorAliveEvent returns early unless the status carries that flag. The Moxa client lookup and the ISMSEtherentClientConnection lookup both search channelMapping for the detected bus and take the first connection of the right interface whose ConnectionStates[0] has that flag. The enum members are being renamed, so Connected no longer exists and all three checks must point at its successor.

The question is which new member carries the old meaning. The RS232 module shows the mapping: where it used to set Connected | Online after opening the port, it now sets OPEN | EXPECT_DATA, and NotConnected becomes NONE. So Connected maps to OPEN. The AutoDetect configurator checks Alive, which becomes INITIALIZED. Since this helper uses the same event name and similar lookups, it is tempting to copy that. I won't, because it would change which connections this helper accepts. This code has always asked for "connected", so it gets OPEN. HasFlag with a single flag still works the same way, so a combined value such as OPEN | EXPECT_DATA still passes. NONE and ERROR are still rejected.

I keep the fully qualified names and the surrounding logic as they are. The comment about connected events still reads correctly. Other uses of the old member names elsewhere in the project probably need the same treatment, and the build will point them out.

A test should pin three things. OnSensorAliveEvent proceeds for a status containing OPEN and returns early for NONE or ERROR. Each lookup returns the first matching client whose state includes OPEN and skips ones that are not open. The Moxa lookup's fallback after no open client is found behaves as before.